The INI settings helper in LanriLor.Utility reads and writes its file through kernel32's private-profile calls, and the message-box helper depends on user32. Off Windows those libraries do not exist, so every settings read or write fails at run time and the client cannot start or keep its configuration. I want the client to run on other platforms. Reading and writing the INI file must behave as it does now on Windows: same defaults, integer parsing, section and key lookup, and key or section deletion. Existing files must keep working.

Right now the INI class declares three extern methods against kernel32: GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString. Its public methods, such as DelKey, call these with the file name given to the constructor. On any runtime without kernel32 the first call throws. The sibling MessageBoxTimeoutA extern on user32 has the same problem and is getting a managed form-based replacement in parallel, so this class is the other half of the same move.

I'm keeping the three private signatures exactly as they are, but making them ordinary static methods with managed bodies. That way none of the public wrappers or their callers need to change, and the results they depend on stay the same. The other obvious option is to replace the wrappers with a parsed dictionary model of the file. That would mean rewriting every public method, and it would drop comments and layout when the file is saved. Working on the file line by line is simpler and leaves lines I don't touch as they were.

The read side needs to match the Windows behaviour the callers count on. Section and key names compare case-insensitively with surrounding whitespace trimmed, and the value is everything after the first '=' on the line, trimmed. A line only counts as a key if '=' appears after its first character. A missing file, section or key gives the default. For the integer read, I take the leading digits, plus an optional minus sign at the very start, and parse them. If the key exists but has no numeric prefix the result is 0, not the default, which matches kernel32. For the string read, an absent key with a null default gives an empty string. The result is cut to nSize−1 characters, the builder is cleared before it is filled, and the copied length is returned.

Writing follows the kernel32 meanings of null arguments. A null key removes the whole section, from its header up to the next header. A null value removes the key, and does nothing at all if the section isn't there, so no empty section is created. Otherwise an existing key line is rewritten as key=value, or a new line is inserted at the end of the section. A missing section is appended at the end of the file with its header. Only the first matching section is edited. I read the key search through one helper, FindKey, bounded by line indexes, so that reading and writing agree on what counts as a key line.

Some things need a look. File.ReadAllLines and WriteAllLines use UTF-8 by default, but kernel32 wrote ANSI. Existing files holding Chinese text may read differently, so the encoding of files already in the field needs checking. A value with trailing spaces loses them on read, as it does on Windows. I also need to check that no caller passes nSize below 1.

Tests should go through the class's public methods, since the helpers are private. They should pin down: the default when the file, section or key is missing; "12abc" reading as 12 and "abc" reading as 0; a negative value; case-insensitive section and key matching; truncation at nSize−1; updating a key in place versus appending it to the end of its section when a later section follows; creating a new section; DelKey removing only its key; deleting a section leaving its neighbours intact; and deleting from a section that doesn't exist leaving the file unchanged.